Several helpers in the formula paste code use local names that describe the opposite of what they hold, and that makes the image heuristics hard to review. In the edge band check, `whiteRows` counts rows that are fully dark, and `content` counts light rows. Elsewhere `one`, `part`, `code32` and `localRows` say little about what they are. A few one-use locals only add noise. I want these names to say what they mean, with recognition results, status text and error codes left exactly as they are today.

The worst case is EdgeBandHeight. For each row it gets a `black` count and a `light` count out of 32 samples. `contentRows` counts rows with at least 25 dark samples. `whiteRows` counts rows where all 32 samples are dark. `content` is a run of consecutive mostly light rows, and `white` is a run of consecutive fully light rows. The comment above them has to explain this because the names say the opposite. I plan to rename them to `darkRows`, `blackRows`, `lightRun` and `whiteRun`. Then the test `blackRows == height && whiteRun == lightRun` reads as what it checks: a fully dark band followed by a clean transition to white. I keep the comment but update the names in it.

The other renames are smaller. In the grid line scan, `one` marks where a dark run starts, so `runStart` fits. In GridSpans, `part` is the end of the last band, so `lastEnd`. In the grid detection step, `localRows` holds the horizontal bands before GridSpans turns them into spans, so `rowBands` fits and leaves `rows` for the result. In WorkerExitMessage, `code32` looks like a number but is the formatted hex text, so `hexCode`. Every one of these is a local, so each rename stays inside one method.

I also want to inline the locals that are used once and add nothing. These are `assemblyLocation` in the worker path and in CheckOcrPack, and the `work` and `retry` delegates passed to Task.Run. I looked at whether inlining the delegates changes behaviour. A lambda captures `file`, `split`, `thorough` and `generation` as variables, not as values. It runs only when Task.Run invokes it, and that happens after RememberReviewText in both forms. So where the delegate is built does not matter. RememberReviewText probably does not touch those variables anyway, but it deserves a quick look. The two comments about the snapshot and the values given to the worker still apply, so I merge them into one comment above RememberReviewText.

For overload resolution, a lambda returning `string[][][]` still binds to `Task.Run(Func<TResult>)` and not to the overload that takes a Task-returning delegate. The awaited type stays `string[][][]`. Nothing else in the project should refer to these locals. I could rename the sampled counts `black` and `light` too, but they already match their meaning, so I leave them.

Edge cases are about exactness. In EdgeBandHeight, `height = distance - lightRun + 1`, the `lightRun == 4` trigger and the `height * 3 / 4` threshold must stay the same, and so must the early `return 0` when the edge row has fewer than 25 dark samples. In the scan, the `i <= count` loop that closes a run at the last index and the `i - runStart <= gap` filter must not change. In WorkerExitMessage, the `X8` invariant format and the list of status codes that map to FP-CRT stay as they are.

The existing tests should pass without edits. A test should pin down that WorkerExitMessage(1) gives "FP-OCR: 0x00000001" and that 0xC0000135, cast to int, gives "FP-CRT: RecognizeFormula.exe (0xC0000135)". It should check that EdgeBandHeight returns the same heights on a fully dark band, on a mostly dark band taller than `thickness`, and on a formula touching the edge, where it returns 0. It should also check that grid detection finds the same column and row spans on a sample table image.